When the chat client sends a metadata-channel FQID request for a camera's channel, the camera's rule is not reliably saved on the device each time the request arrives. Every such request should cause the rule to be saved on that camera again, including repeated requests for the same channel, so that the device keeps the current rule.

The test class can already build a site with devices, look up a device's SDK info by name, and check metadata ports and run status. What is missing is a check that a MetadataChannelFQID request sent through ChatClient leads to a rule save on the target camera. The handler that receives this request probably saves the rule only the first time, or does not save it at all. I need to find that handler and make it save the rule on every request. A one-time flag or cache that skips later saves would be the wrong fix.

The test takes the first site device and the "Entrance camera" SDK entry. It reads the camera's RuleSaves counter first, then sends the request twice using the first channel's FQID. Because the request is handled asynchronously, after each send the test polls up to 50 times, 100 ms apart, and then asserts that the counter went up by exactly one per request. That catches both a missing save and a duplicate save. The test needs the Chat.Client and Chat.Entity imports.